The record-player test and the dog test each carry their own copy of the same setup: create an open room owned by the player over REST, join it, and wait until it has loaded. This duplication should be removed, so that room setup lives in one place and new tests can reuse it.

Today TwoDiscsPlayInOrderAndNextOnTheLastPlaysTheFirstAgain reads the user id from SupabaseClient.Instance. It posts a room with layout square_small and access open, parses the bracketed JSON into RoomData, and calls Game.JoinRoom. It then waits until CurrentRoomData.id matches, RoomJoinFinished is true and the LoadingScreen/Cover dump starts with "not found". The dog test repeats this word for word, with only the room name different. Since these steps already act on the test runner (Rest.Send, Game, WaitFor, Run), I am moving them into a runner method that takes the name and returns the RoomData.

The record test still uses room afterward, so the method must return it. The dog test still reads the user id, so it keeps its own me. The runner file needs using lines for NorsaVia.Network and NorsaVia.Room. The dog test file can drop NorsaVia.Room. Behaviour should not change, so both existing tests passing is the check.